The VMD2, VMD4 and Metadata ACAP info definitions hard-code their application name strings ("VideoMotionDetection", "vmd", "Metadata"). Only a doc comment says these must match the application name constants kept elsewhere. If one side is renamed, the other silently drifts, and ACAP lookups by name could stop matching. Each name should be defined in one place and kept in sync automatically.

Right now Vmd2AcapInfo, Vmd4AcapInfo and MetadataAcapInfo each build an AcapInfo from a string literal plus an app ID and a minimum version taken from AcapConstants or AcapVersions. The comment above them states that the literals equal AcapNames.Vmd2ApplicationName, Vmd4ApplicationName and MetadataApplicationName. That is a promise enforced only by people reading it. The fix is to reference those AcapNames constants directly and drop the comment, because once the code says it, the comment adds nothing. I'm keeping the app IDs and version arguments exactly as they are. The change also fits the wider cleanup that swaps literals for shared constants, like the certificate subject name and the component environment variable keys.

Before switching, I need to confirm that each AcapNames constant really holds the same text as the literal it replaces. Case matters especially for "vmd" against "VideoMotionDetection", because any difference changes behaviour. A test should assert that these three AcapInfo names still equal the previous strings, so a later edit to AcapNames can't change matching without being noticed.